Writing notes means typing the same phrases over and over. Practices want their own text snippets: type an abbreviation, press Tab, and the note window replaces it with the full text. The snippets should be maintained in the application, stored per practice database, and checked for duplicate or unusable abbreviations.

Today the Database class builds its tables from the Tabellen array, ending with ArztNotiz.CreateTable, and stamps the file with SchemaVersion 2 through PRAGMA user_version. Snippets need their own table (id, kuerzel, text), so I add the new model's CreateTable to that array. I also raise SchemaVersion to 3, so existing files count as older and go through UpgradeDatabase. That upgrade path probably has to create the textbaustein table for files at version 2, and I still need to check how UpgradeDatabase steps between versions. A fresh database should get the table from the array alone.

A service keeps the snippets in a dictionary keyed on the exact abbreviation, case included. On reload it swaps in a whole new dictionary. The manage dialog reports WasChanged so the note windows reload that service. Uniqueness and the separator characters are checked in the edit dialog, not by a database constraint. Tests should cover creating a version-2 file and upgrading it, duplicate abbreviations being rejected, and abbreviations containing separators being refused.